Loading a saved stage via LoadStageBase returns a StageBase that exists but does not carry the saved data; the existing test only checks that the result is non-null, so the loss goes unnoticed. Saved stage contents should round-trip from the current save file, and the test should show that a stored field value actually comes back.

Today the repository turns the entry's raw bytes, es3Data.data, into a string with Encoding.UTF8 and passes that string to ES3.LoadInto<StageBase> as its second argument. ES3 probably reads that argument as a file path, so the decoded JSON is treated as a path and the fresh StageBase is not filled from the save. The null check for a missing entry is fine. The fix is to pass _currentSaveData.currentSaveDataPath, the same file the data is saved to, and to stop decoding bytes at all. That makes the System.Text import unused, so it goes. The comment should now say the entry is loaded from the current save file.

The test in Tests saves Host.New<StageBase>() and only asserts NotNull, which passes either way. It needs to pin a real value. StageBase is an IL2CPP object, so I find the native offset of its "guid" field through IL2CPP.il2cpp_field_get_offset and GetIl2CppField on Il2CppClassPointerStore<StageBase>.NativeClassPtr. I write 42 there with Marshal.WriteInt64, save, reload, and read the same offset. The checks for "none" returning null stay.